In the level scenes, a beam that a mirror reflects onto a crystal lights the crystal, but the beam keeps going through it. It should stop at the crystal. The beam's path then ends at the crystal and does not run on past it, so what is shown matches what the game does.

Right now the light beam is set up with LayersThatBlockLight set to "Default", "Pushable" and "Door". The crystal sits on the "LightCrystal" layer, so the beam's raycasts ignore it. The crystal has only OnLightHit_SetState. When lit, it switches to "Crystal On", and nothing ends the beam there. The new mechanic test for level 19 expects this: after the mirror is pushed to (1,0,3), the last beam point should be at about (1, 0.7, 3.6), on the crystal. Today the beam would run past it.

I'll fix this in two places. I add "LightCrystal" to the layers that block the beam, and I give the crystal OnLightHit_StopLight next to its SetState component. Blocking alone might stop the raycast without the hit being handled the way the stop component handles it, so I do both.

One thing still needs a look: a crystal on a blocking layer must still get its hit event, so SetState keeps working and the bridge still rises. The test should pin down three things: where the beam ends, that "Crystal/Crystal On" exists and the bridge is up, and that undo turns both back.